The enemy archer aiming script no longer builds against the rest of the game code. The delayed-call helper, the ship's configuration data, the tutorial flags and the upgrades controller it uses are all reached through different names now. Other scripts also expect to read the archer's bow string, holster and bow holder under names this script does not provide. The script should compile again and work with the current APIs, and it should keep its behaviour: shooting on a random delay, stopping when the game ends or the target is lost, and missing on purpose during the upgrade tutorial.

Today EnemyAimingD schedules its shots through DelayedActions.Invoke. It calls ArrowFly half a second after the aiming loop finishes, and StartAiming after a random delay between MinEnemyShootDelay and MaxEnemyShootDelay. It cancels pending calls with DelayedActions.Stop when GlobalLogic.gGL.isGameOver or shipMain.isVictory is set, or when trg is null. On setup it reads the delays and the miss timer from shipMain._shipConfigData.arrowsData. The tutorial check reads LevelManager.gLevelManager.IsTutorial together with TutorialManager.gTutorialManager.isTutorialUpgrade, and UpgradesControl.gUpgradesController. Apart from the game-over and victory checks, none of these entry points match the surrounding classes any more, so the file is the problem.

I map each call to its current equivalent rather than changing the logic. Delayed work becomes this.RunDelayed, the same extension TutorialManager now uses, and cancellation becomes this.StopAllActions. Ship data comes from shipMain.Properties.arrowsData, and the miss timer comes from GetRandomStartDelay. I still need to check that this returns a value on the same scale as the old miss timer, because needToMissTimer counts down in Update. The tutorial check moves onto TutorialManager.Instance, and UpgradesControl goes through Instance. TutorialManager.isTutorialUpgrade already requires IsTutorial and the AimingAndHand step, so the IsTutorial test before it is redundant but harmless.

Other scripts refer to the archer's stringR, objectHolster and bowHolder as mtxtAmmoCounter, mflashAttack and mBowForPump. I add read-only expression properties under those names instead of renaming the fields. Those fields are probably serialized, and a rename would drop the references already set up in scenes and prefabs. The aliases need no setter, because callers only read them.

Edge cases: Update must still stop all pending actions whenever the game is finished, which means a destroyed tower or WinLevelModeActive through isGameOver. It must also stop them on victory or a missing target, and it must do so before any countdown runs. Otherwise a queued StartAiming could fire after the round ends. A test should pin down four things. An enemy archer fires again within the configured delay range. Its pending shot is cancelled when the game ends or trg is cleared. The miss timer starts from the ship's arrows data. In the upgrade tutorial step, needToMiss is set and trg is the first upgrade icon.